The project still builds its Farsi-aware text boxes from the standalone `farsiTextBox` namespace and class, even though that control now lives in the BELNOREL library. Every form and user control, including this price-entry control with the buy-price fields, should use the BELNOREL `farsiTextBox`. The aim is one shared control definition with no dependency on the old separate component.

Right now this user control's designer code creates `txtBuyPrice` and `txtOverallBuyPrice` as `farsiTextBox.farsiTextBox` and declares the fields with that type. The rest of the designer code stays as it is: the table layout, the two labels, `ucSelectPerson1`, and the SuspendLayout sequence. The control is now available as `BELNOREL.UserControls.InheritedControls.farsiTextBox`. I'll switch both the `new` calls and the field declarations to the fully qualified BELNOREL type. Designer files write types out in full and don't depend on `using` directives, so fully qualifying here matches the designer's style. The hand-written files get their `using farsiTextBox;` replaced with `using BELNOREL.UserControls.InheritedControls;`.

The instantiation and the declaration have to stay in sync, or the assignment won't compile. The other forms that declare price, size and quantity fields need the same replacement. The old component reference should probably be dropped from the project afterwards. I still need to check that the BELNOREL version exposes the same properties the designer sets, and any events the code-behind uses. A build plus opening this control in the designer should show that nothing is left behind. A quick manual check should confirm that typing Farsi digits into the buy-price fields still works.